The cross-promotion panel's Cancel button needs proper handling and tracking. Cancelling the first-time promo should close the panel, return the user to the map list, and leave a lasting click count for the promo group, the same way the open-URL choice is counted, so we can compare how often each is chosen.

The existing test covers only the accept path. Clicking through to the other maps app stores ce_cpOpenUrlClicked_v2_group_ with the app address at 1, and showing cpFirstTime again does not bring back panelCp. The cancel path has no check. I need to make sure buttonCpCancel closes the panel, lands on mapList on the ScreenSpaceCamera canvas, and increments a ce_cpCancelClicked_v2_group_ counter for the same group. The IAP details counter elsewhere follows the same naming scheme, so I keep to it rather than inventing a separate event shape.

The test reopens the app with newData false, calls menuShow cpFirstTime, waits for panelCp and clicks cancel. After a short wait it checks the screen. It then restarts again and reads the pref, which proves the counter is written to disk and is not only held in memory. The key the test expects ends in a newline after the group address. That is unclear, and probably comes from how the group value is built. The test should match the stored key exactly, so I pin it as it is for now and note that it needs a look.